Wherever code turns a direction into a rotation angle, it measures that angle against a hand-built unit x-axis vector. The sites are scattered and read inconsistently. They should use the engine's named right-pointing constant so they are clearer and consistent. Behaviour must stay exactly the same.

In PlayerBall, the "throughhit" effect gets its rotation in two places. One is where the ball passes through another ball and uses lastNormalVelocity. The other is the pass-through branch that skips the first stop and uses velocity. Both call Vector2.Angle with new Vector2(1.0f, 0.0f) as the reference axis, then negate the result when the direction's y is below zero to get a signed Z rotation. Vector2.right is that same vector, so swapping it in gives identical angles, including the edge cases: a purely downward direction still yields -90, and a zero vector behaves exactly as it does now. Every other statement in these branches stays as it is.

I keep the manual sign flip and do not switch to Vector2.SignedAngle. That switch would make a larger change to how the code is written for no gain here. It would also need its own check of what happens with a zero direction. The same literal is used in the beam skill's withdir path, so I tidy that file the same way, and I also make its owner check a plain boolean and. A test should confirm that effect and beam rotations are unchanged for directions in each quadrant.